In the device clock check callback, the timer re-arm call is written twice: once in the failure branch and once in the success branch. The behaviour is fine, but the duplication makes it easy for the two paths to drift apart. The code should state plainly that checking always continues.

The callback reads the device clock with GetDeviceDateTime. If the result is anything other than OperationResult.Success, it calls Reconnect and then re-arms prvTimer with Change(TimerTimeout, Timeout.Infinite). If the read succeeds, the else branch makes the same Change call. So both paths end with one identical re-arm. The only difference is whether Reconnect runs first, and an else that exists only to repeat a line adds nothing.

I'll keep the failure branch with just Reconnect, drop the else, and put a single re-arm after the if. That makes it clear the timer is re-armed on both outcomes. The order stays the same: on failure, Reconnect still runs before the re-arm. I'll merge the two comments into one noting that checking continues whether or not the read succeeded. A test should confirm that the timer is re-armed after both a successful and a failed clock read, and that Reconnect is called only on failure.